Weapon tests that need an owned missile upgrade or nuke each repeat the same setup by hand: open a throwaway level-0 play, pay the store, buy the product, then start the real play with saves kept. This boilerplate obscures each test's intent. The wanted outcome is that "the player already bought X" reads as one line in these tests.

Today two tests in WeaponTests, the missile_2 one and OwnedNukePlaysTheCinematicAndEndsTheLevel, each open a using block with new Play(0), call Store.PayNextPurchase(), and then first.Stats.PurchaseProduct(...) with "missile_2" or "nuke". Only after that do they start Play(1, keepSaves: true). Missions already collects reusable scenario steps like Crash, so a purchase precondition belongs there too. I'll add Missions.Bought(product), which does the same three steps inside its own disposed Play(0). Each test then calls it with its product name.

The order still matters. The level-0 play has to be disposed before Play(1, keepSaves: true) starts, so that the purchase is saved and the next play loads it. Bought scopes the play with a using declaration, so disposal happens when the method returns, same as before. PayNextPurchase still has to come right before PurchaseProduct. The tests need no new checks: their existing asserts, such as NumberOfNukesAvailable dropping to 0 after the nuke tap, still confirm that the purchase carried over.